The seed data for the registration module has an operation on the certificate application 1200000002 (Sokolova), but the certificate it issued is missing. So there is nothing to show when a user opens "Создать/показать операцию" for that application in the certificate issue statements form. The seed should include that issued certificate, so that the existing-operation path can be exercised and checked.

Today the seeder adds two plain Operation rows, one for Belov on 1000000311 and one for Sokolova on 1200000002. Nothing of type CommonCertificateOperation exists for 1200000002. The certificate form's "Создать/показать операцию" therefore has no certificate operation to open in View mode. Only the "create" side gets exercised. I want a test that selects 1200000002, clicks the command, and asserts that HostForm<CommonCertificateOperation>.LastCall starts with "Операция выдачи удостоверения (View): " plus the type's full name. That needs a seeded certificate operation tied to the same PguId and person.

I'll add it right after the existing Sokolova operation, with the same PguId "1200000002" and Person_Id sokolova.Id. It gets serie "СВ", number 654322, category B (both the flag and CategoriesString), and a medical certificate dated a month before yesterday. The form probably validates these fields when it opens, so they should be plausible and consistent. The number 654322 must not clash with another seeded certificate; I still need to check that. Other tests that count operations or certificates for Sokolova may shift and need a look. I'll also update the class summary so it mentions the issued certificate.